This code has small readability problems. The check that swaps in the configured custom payment-method name compares the payment method id against a bare 3, so the reader cannot tell which method is meant. The DPH default also goes through a needless temporary variable. Behaviour must stay exactly the same.

When the item rows are read, PaymentMethod is set to Program.Config.CustomPaymentMethodName if payment_method_id equals 3 and that setting is not null. Otherwise the database's payment_method string is used. The literal 3 hides which method this is, which is the ticket method. I want the comparison written against the named Ticket member of the PaymentMethod enum, cast to int because GetInt32 returns an int. Before relying on it, I need to confirm that Ticket really has the value 3, or the custom name would land on the wrong rows. I also need to check that inside this object initializer the name PaymentMethod resolves to the enum type and not to some member of the enclosing class. Separately, faktura.DPH is given 0 straight away, and the comment saying DPH is always 0 here stays.

This is part of a wider tidy-up. GeTaxes becomes GetTaxes, so every caller needs updating. Unclear locals such as mWMapTables and rowsInsert get descriptive names. A test should show that rows with id 3 still take the custom name when it is configured, and that other ids keep the database string.